Two camera tests can pass even when the behaviour they name is broken. The zoom check after an immediate movement reads the camera only after it has re-placed itself. The spline check only looks at where the camera ends up, so an instant jump would pass. Both tests should fail when the movement itself is wrong.

In the zoom test, `Player.Frame()` runs after `preset.Set()`, and the distance to `Cam.center` is checked again after `move.FinishImmediately()`. By then the camera has probably already snapped itself back to the preset zoom, so the assertion says little about what `CameraMovement` produced. I will read the position from inside the movement through `eachFrameCallBackAction`, which runs before the camera places itself, and compare that captured value with `preset.zoom`. I also drop the frame after `Set()`, so the first zoom check also covers that `Set()` takes effect at once. If it turns out to need a frame, that check will fail, and I will need to look at `Set()`.

The spline test plays a 2f movement and checks, after 15 frames, that the camera is within 0.05 of (0, 0, -10). A camera that jumps straight there would also pass. I will split the wait into 7 frames and then 8 frames, and assert that at the midpoint the camera is still more than 0.5 away from the target. That pins down gradual travel, and the existing end checks stay as they are.